This class still sends the secret-area award message and the "not allowed in a story scene" notice through the old story-script system. Both should go through the client story system in MitaTec, so story messages reach players through one path.

Right now two spots in this class call Scripting.StoryScriptSystem.Instance().SendMessage with a string table entry. One is TriggerSecretAreaAward, with entry 13098. The other is the guard that returns early when MitaTec.WorldSystem.Instance.IsStoryScene() is true, with entry 13192. Other code in the project is moving away from the old scripting and scene-logic singletons toward MitaTec systems. For example, the SceneLogicManager lookups are becoming GfxEntityManager.GetUserView. These two calls still tie this class to the old story script system.

The smallest change is to point both calls at MitaTec.ClientStorySystem.Instance.SendMessage and keep the same string ids. That system is used as a property, not a method, so its call form differs from the old Instance(). I still need to check that ClientStorySystem takes a string in SendMessage and is set up before either call runs. The early return in the story-scene branch stays as it is. A test should pin down that each path sends the same message id as before and that the story-scene guard still returns.